In the EFDAL paging extensions, the unfiltered GetPagedResults overloads each copy the `item` ObjectSet into a throwaway local (`p` here; `set`, `x`, `y` or `area` elsewhere). They then pass that local to the filtered overload. The copy does nothing, and the names are different in every file. `x` is especially confusing because it is also the name given to the lambda parameter. Please remove these redundant aliases so each overload passes `item` straight through. Paging behaviour, including sort order and the always-true filter, must stay exactly the same. The goal is only to make these many near-identical methods easier to read and keep consistent.

Today, each unfiltered GetPagedResults overload for apertura_caja and area declares `var p = item;`. It then builds a ParameterExpression named "x" and a lambda whose body is the constant true, and calls the filtered GetPagedResults overload with `p`. The orderBy-only variant passes `true` for ascending. The orderAscending variant forwards the caller's flag unchanged. The local `p` is only ever read once, as the first argument. It is a plain reference copy of an ObjectSet, so it adds a line and a name without carrying any meaning.

The need is readability and consistency. This pattern repeats for every entity across several files, and the alias is named differently in each: `set` for movimiento_caja, `x` for cuenta, `y` for configuracion and conversion, `area` for tipo_cliente. In the cuenta file, the local `x` sits next to an expression parameter also called "x". In the tipo_cliente file, a local called `area` refers to a tipo_cliente set. Both are actively misleading. Passing the `item` parameter directly removes that noise.

I considered renaming the locals to one shared name instead. That would still keep a pointless variable, so dropping it is simpler. I also considered deeper cleanup: collapsing the two unfiltered overloads into one with a default argument, or reusing a single cached always-true expression. Both would change public signatures or behaviour in a generated-looking DAL that callers depend on. That goes beyond what is asked, so I leave the parameter construction, the lambda building and the comments as they are.

Edge cases are minimal because the change is a pure substitution of one reference for an identical one. If `item` is null, the behaviour is the same as before: the null simply reaches the filtered overload via `item` instead of via the alias. Overload resolution does not change, because the argument's static type is still the same ObjectSet of the entity. In the configuracion, conversion and tipo_cliente files the call uses extension syntax (`item.GetPagedResults(...)`), and it should bind exactly as the aliased form did. I need to keep each call's argument list intact. In particular, the tipo_cliente orderBy-only overload calls the where/orderBy/paging overload without an ascending flag, and I must not accidentally add one.

The same edit has to be applied consistently in the other entity files: movimiento_caja, cuenta, configuracion, conversion, tipo_cliente, and any further entities that use this pattern. I should grep for the pattern of declaring a local equal to `item` inside GetPagedResults to catch any I miss. If a code generator or template produces these files, it probably needs the same adjustment, or regeneration will bring the aliases back. That still needs a look.

For tests, I want to pin down that behaviour is unchanged for each entity touched. The orderBy-only overload should return the same page as the filtered overload called with an always-true predicate and ascending order. The orderAscending overload should respect both true and false. The paging object's record count and page contents should match what was returned before. A compile of the whole DAL is the first check, since a missed reference to a deleted local would fail there.